When a no-channel payment is cancelled or fails, the Lua recharge callback still fires with a "not paid" flag, and the pending callback is discarded. Only a completed purchase should reach that callback. A cancel or failure should just be logged, and the registered callback should stay in place.

Right now `rechargeNoneChannelCallFunc(rid, paid = true)` forwards `paid` to `LuaController.Instance.callFunction` and then nulls `rechargeCallBackFunc` and `rechargeFuncPara`. `PayCallBack.OnCancel` and `OnFail` both call it with `false`. So a failed or cancelled purchase uses up the registered callback, and every Lua handler has to check the extra argument to tell success from failure. I want the callback to mean "recharge succeeded". I'll drop the `paid` parameter, always pass `true`, and have `OnCancel`/`OnFail` only write their debug line. I could keep the parameter and filter inside the helper, but nothing would ever pass `false` then, so the parameter would be dead weight.

One side effect: after a failure the callback and its para stay registered, so a later successful attempt can still fire them. That seems right. Lua code that reads the fourth argument probably still needs a look. The test should drive the generic pay path to failure. It should assert that the output contains "PayCallBack.OnFail" and that a Lua flag set by the callback stays nil.